Sizing_GetDataFromDatabase contains redundant conversions. One converts a string to a string again when reading RatingClass, and another calls ToString on an element of a string array before parsing Mach. They add noise to code that is already hard to read. The cleanup must leave behaviour exactly as it is today.

When RatingClass is read, the code calls Convert.ToString(objDR[0]) and then ToString() on the result. For a string that second call returns the same string, and Convert.ToString never returns null for an object, so it changes nothing. The same holds for the Mach value. The cell is split on ';' and element [2] is taken. That element is already a string, so ToString() on it is a no-op before Convert.ToDouble. I am removing only these redundant calls. Rewriting the parsing, for example with TryParse or guarding the split length, would change behaviour, and that is out of scope here.

The comment says a Mach cell with fewer than three parts throws and leaves the remaining cases at 0. That still holds, because the index access is what throws, not the ToString. A DBNull cell still becomes an empty string, as before. A test should check two things on the same input: RatingClass comes back unchanged, and a short Mach cell still leaves the remaining cases at 0.